The Lemurian multi-shot fireball attacks space their shots over a fixed half second, whatever the attack's actual duration is. Their timing should follow each state's own duration, so that shot spacing stays in step with the animation and attack speed.

Right now durationBetweenShots is 0.5f divided by bulletCount. The animation, though, plays with this.duration + 0.15f as its length. So once this.duration is anything other than 0.5, whether through attack speed or a different base value, the shots drift out of sync with the animation. The volley either finishes early or runs past the end of the state. The comment assumes 0.5 / 5. The sibling state, which fires 10 shots when bulletCount is set to 10, carries the same hardcoded 0.5f.

My fix is to divide this.duration by bulletCount in both states, rather than patching the constant or scaling it by attack speed on its own. That way the spacing always fills the state's actual duration. The ignite roll stays a single roll per volley. The comments that mention 0.5 s are now only true at the base duration and should probably be reworded. A test should check that all bulletCount shots fire within duration at both base and raised attack speed, and that the first shot waits one interval.